The command classes ExportSheetsToDwgDxfCmd, FinishedSurfaceReportCmd and OptimizeSurfaceReportCmd keep their UI panel in a private field called `dx`. The name tells a reader nothing, and it reads like "DWG/DXF", which is misleading in the export command. Rename the field in all three so it plainly says it holds the command's UI. Behaviour must not change.

In ExportSheetsToDwgDxfCmd the private `dx` field holds an ExportSheetsToDwgDxfCmdUI. `Execute` creates it lazily when it is null and then calls `ShowCommand`. The `CommandUI` override returns it, and `ToolClick` passes the event on to it. FinishedSurfaceReportCmd and OptimizeSurfaceReportCmd follow the same pattern with their own UI types. I'm renaming the field to `commandUI` because it matches the `CommandUI` property it backs, so each use says what it is.

The field is private, so the rename stays inside each class. In this class it touches the declaration, the property getter, `ToolClick` and the null check and assignment in `Execute`. The same spots change in the two report commands, where FinishedSurfaceReportCmd reads `this.dx` in ToolClick and declares the field in a Fields region. I'll still search for any leftover `dx` use, for example through reflection or in designer-style partial classes. Nothing in the logic changes, including the existing case where `ToolClick` runs before `Execute` and hits a null field. A build is the main check, plus checks that `CommandUI` is null before `Execute` and the same instance after repeated calls.